When a layout field has several cut conditions separated by "; ", only the first is read correctly. Every condition after it loses its opening quote, so its mask no longer lines up with the first one and the wrong substring, or none, can be cut. Every condition in the list should be read the same way. Separately, the helpers for errors, variable names and formatted parsing should also be callable directly on the value, such as a string, so the new tests read naturally.

ParserHelper splits the condition string with the pattern `; "`. That consumes the quote that opens each following condition. The first condition keeps its quote, but the second and later ones arrive without it. Each piece is then split on `"-` into mask and position, so the masks after the first come out in a different shape from the first. That is probably why only the first condition ever matches reliably. I'll switch the separator to `; ` followed by a lookahead for the quote, so the quote stays with its condition and every piece has the same form. A mask that itself contains `; "` would still split there, as it does today. I'm not changing that.

I also want ConvertError, NameEnumConverter and TryParseFormated to work as extension methods, so a test can write "312".TryParseFormated("SSS", out time). That requires marking ParserHelper static. Only its static members appear in this part of the file, but I still need to check that nothing in the project creates an instance of it. Existing static-style calls keep compiling unchanged. The tests should pin down several things. WorkoutString should cut by the first matching condition when it is not the first in the list, for example "^9" and then "^8" against a record. TryParseFormated should cover Unix seconds, integer seconds, a non-digit value that fails, and a value with a leading space.